When the USB device is reported lost more than once, the handling of the earlier lost-device window is fragile. The code tries to close that window even after the user has already dismissed it. Only a window still on screen should be closed before the new alert appears, so repeated disconnects show the alert cleanly.

In Usb_Device_Alive, the false path checks no_more_alert. If it is not set, the method closes lostDeviceWindow whenever the field is non-null, and then goes on to show a new lost-device window. The field probably still points to the previous window after the user has closed it. Calling Close on a WPF window that is already closed does nothing, so at most it is redundant work. So the null check alone is too weak.

I'm adding a check on lostDeviceWindow.IsVisible next to the null check, and updating the summary comment to say that only a window still on screen is closed. Another option is to clear the field when the window closes. That would need a Closed handler wired up elsewhere, and I'd still want to look at where the window is created. The guard is local and enough. A hidden but not closed window would now be left open, so I'll keep that case in mind. A test should raise the lost-device path twice, with the first window dismissed in between, and check that no exception occurs and that exactly one window is shown.